The level-state panel's puzzle indicator does nothing today. Calling the method that should update it throws "not implemented", so players can't see whether they have already found the level's puzzle piece. The indicator should show found or not-found for the current level, both when the level opens and after the piece is picked. It should be hidden entirely outside the collector edition, which has no puzzle pieces.

Right now UpdatePuzzleFoundedIndicator on PanelLevelState throws a NotImplementedException that points at issue 6. The panel has no state of its own. It only holds the PuzzleFoundedIndicator and PuzzleFoundedEffect RectTransforms, and nothing sets the indicator's look. The data already exists: PuzzleManager.GetPuzzleStatus takes a level number, and GameManager knows the current LevelNumber. I'll read the found state from there each time instead of caching it in the panel, so the indicator can't drift from the saved data. Visually I'll swap the sprite on the indicator's Image between two serialized sprites, one found and one not-found. Toggling the object on and off is reserved for the edition check, which reads ProjectSettings.isLORVOZA_Collector.

The panel also has to show the correct state before anything is picked, so I'll call the update from Start as well. That covers a reload of a level whose piece was already taken. The System using goes away because the exception was its only use, and UnityEngine.UI comes in for Image. Whatever picks the piece probably calls this method when the flying piece arrives, and that is worth checking. Tests should pin down three things. Before the pick, the indicator's sprite is the not-found one. After the flight it is the found one. In the non-collector edition the indicator is inactive.